The messaging section of the settings panel should let the operator set up an optional checkbox on the phone and email keyboard that asks guests whether their photos may be reposted. Today the panel builds the rest of the messaging fields and then tries to add this section, but nothing behind that step exists, and the message previews beside the fields have no backing state, so the panel does not build. The operator needs to be able to switch the checkbox on, set its words, position, sizes, colours and picture, and preview it on the keyboard.

The messaging part of `SettingsPanel` ends by calling `BuildRepostFields(left, messaging)`, but the class has no such method. The text bubble, email subject and line previews, the sample link they show, the method that redraws them, and the lookup of a delivery channel by provider name are probably also used elsewhere in the class without being declared. So I am adding the missing pieces of the class, not changing existing behaviour. No other file changes, so `MessagingPreview`, `RepostCheckboxEditor`, `RepostCheckbox` and `RepostPlacement` probably already exist, and I only wire them in.

For the previews I keep three `TextBlock` fields and a `sampleLink` string. `UpdateMessagePreviews` builds a `MessagingPreview` from them and `_profile.Messaging` and calls `Refresh`. That keeps the drawing logic in one place instead of repeating it in each field's change handler. `FindChannel` searches `_profile.DeliveryChannels` for a provider name, ignoring case, and returns null when the booth has no such channel. Callers must handle that null.

For the repost section I give each detail field's callback to a `RepostCheckboxEditor` method. I could write the setters as inline lambdas, as the other builders seem to. But the label, placement, sizes, colours, image choosing, clearing and keyboard preview all share one `RepostCheckbox`, the thumbnail and the list of positions, so one object holding that state is cleaner than a dozen closures. One detail matters here. When `messaging.Repost` is null I make a new `RepostCheckbox` but do not store it. It is stored only when the enable toggle fires. That way, opening the settings does not change a profile that never used the feature. When the checkbox is off I return straight after the toggle, so the detail fields appear only when it is enabled. Redrawing them after the toggle is probably `editor.SetEnabled`'s job, and I still need to check that it does so.

Edge cases: the placement combo shows the second entry only for `RepostPlacement.Bottom` and the first for anything else, so an unknown value falls back to "Above the number". The thumbnail starts collapsed, and `TryShowImage` reveals it only when there is an image to show, so an empty or broken path leaves just the Choose and Clear buttons. The colour fields accept empty to mean the keyboard's own colour or green, and the hints say so.

A test should check that opening the panel on a profile whose `Repost` is null leaves it null, and that switching the checkbox on stores the instance. It should check that the detail fields appear only when the checkbox is enabled, and that the placement combo preselects correctly for Top and Bottom. It should also check that `FindChannel` matches "sms" against "Sms" and returns null for a provider the booth lacks. Above all, the project must build again.